When a Draralix box label is scanned into a document, the lot lookup depends on whether the label has a GTIN, not a lot code. Labels with a lot code but no GTIN load the product with no lot. Labels with a GTIN but no lot code trigger a pointless lookup. The lot should be resolved whenever the label carries a lot code.

In DocumentEdit's scan handling, once the box QR is parsed, the code checks `parseResult.DraralixBoxQrData.Gtin` for null or whitespace before building a `LotFilter`. But the filter it builds uses `ProductId` and `DraralixBoxQrData.LotCode`; the GTIN plays no part in the query. So the guard tests the wrong field. A label with a lot code but no GTIN skips the lookup and the product arrives without a lot. A label with a GTIN but an empty lot code queries with an empty code, which probably matches nothing, or worse, matches broadly, depending on how `LotService` treats a blank filter.

The fix is to guard on `LotCode`, the value the filter actually consumes, and to correct the comment to match. Whitespace-only codes still count as absent, and `lot` stays null in that case, so the no-lot path is unchanged. I still need to check whether other scan paths use the same GTIN guard. Tests should pin two cases: a lot code without a GTIN resolves the lot, and a GTIN with a blank lot code does not query `LotService` at all.